Pooled effects come back wrong after being reused. If the bind target's scale changes between creation and when the effect is actually bound (for example after an async load), reset undoes the wrong scale and the effect drifts in size. Effects that don't inherit rotation also keep a stale rotation from their previous use. Reused effects should return to their original scale and start with a clean rotation every time.

Right now the constructor-side setup stores m_bindLossyScale from the bindTo transform passed in. The comment says this happens "even when BindTo runs later after an async load". The actual particle scaling, though, happens in BindTo using m_bindRoot.lossyScale at that later moment. If the bind's world scale differs between those two points, or the bind root is different, reset divides out a scale that was never applied, and the pooled GameObject no longer returns to its original size. The fix is to capture m_bindLossyScale inside BindTo, right where the scaling is applied, from m_bindRoot, falling back to Vector3.one when there is no bind root. Then the value reset divides by always matches what was multiplied in. I also drop the early capture so there is only one source of truth.

Separately, when m_inheritRotation is false, nothing sets the object's rotation. A pooled object therefore keeps whatever rotation it had last time. I'll set it to Quaternion.identity in that branch so the later Translate/Rotate offsets work from a known start.

A test should bind to a root whose lossyScale changes before the delayed bind, then reset and check the particle scale. A second test should reuse a rotated effect with inheritance off.